After logging out and logging in as another user, possibly of another company, the Device state logs screen still shows the previous user's rows, statistics and chosen store and device, and the status dashboard keeps its chosen spot. Logout should clear these, and the screen's export and sorting must still work on the empty list.

The logout reset already clears much of the per-user state on Space, such as _SubStates, _ButlerSpLogs with _ButlerSpLogResolved, _BoLogs and _SelectedVideoWall. It never touches the device state log data: _DeviceStateLogs, _DslStatisticsList, _DslGeneralStats, _DslSelectedStore, _DslSelectedDevice, or the status dashboard's _StatusSelectedSpot. So the next login inherits them. The old store, device or spot probably does not even appear in the new company's pickers.

Null is the obvious choice for the lists, matching the fields around them, but the grid, its export and its sorting probably iterate those lists and would fail on null. So I reset the two lists to new empty ObservableCollections, which the grid shows as no rows. The general stats and the three selections are single values, and the screen probably treats null as nothing chosen, so those become null. This needs the System.Collections.ObjectModel using. The group pickers are raised again in LoadBaseLists, so they refresh after the new login. A test should log out and check that both lists are empty but not null and that the general stats and selections are null. It should also check that export and sorting run without error on the empty lists.